A quad-array mesh renders stray quads from a previous, larger update after it is refreshed with fewer quads. The old quads should disappear. Also, when the mesh is built from a texture and UV rectangles, the requested center is ignored, so the mesh is positioned wrongly. Both need fixing so the mesh matches what was asked for.

The update path reuses `vertexData`, `uvData` and `triangleData` whenever `NeedToRebuild()` says they are big enough. It then writes six indices per quad into `triangleData` and assigns the whole array to `Mesh.triangles`. The comment says the stale tail is never referenced, but that is wrong. The tail of `triangleData` still holds the previous indices, and they point at vertices that still hold old positions, so ghost quads render. I could allocate exact-size arrays each time or assign a trimmed copy, but either way I lose the buffer reuse. Instead I zero the index tail from `VertexPoints.Length * 6` to the end. That turns the leftover triangles into degenerate (0,0,0) triangles that draw nothing. I also correct the comment. When the sizes match, the clear length is zero. Index 0 has to be a valid vertex, which probably holds because the empty case returns early. That still needs a check.

Separately, the overload that builds `uvList` from UV rectangles receives `center` but never forwards it to `CreateQuadArrayMeshRenderable`, so a default is probably used. I pass it through.

A test should update with N quads, then with fewer, and check that the trailing indices are all zero. It should also check that a non-default center reaches the mesh.